When the driver connects, the connection group name configured on it never reaches the XMLA proxy, so requests do not share the intended HTTP connection group. Separately, a schema lookup returning dimension, hierarchy and level names filters on the wrong value and misses rows. Both should behave correctly.

In the connect path I build the Connection, then set the proxy's Url and credentials from it, but never copy this.ConnectionGroupName to the proxy. Whatever group name a caller sets on the driver is ignored, so its HTTP traffic is not isolated the way the caller asked. Assigning m_proxy.ConnectionGroupName right after SetCredentials fixes this, because the proxy is reconfigured on every connect. I should check whether the property is also read somewhere else, for example on reconnect, and whether a null or empty value is acceptable there.

The schema query asks for DIMENSION_UNIQUE_NAME, HIERARCHY_UNIQUE_NAME and LEVEL_UNIQUE_NAME for a cube. Its second restriction uses LevelUniqueName with elementFor, which narrows the result to one level when the caller probably wants every hierarchy and level of dimension dim. I will restrict on DimensionUniqueName with dim and keep r1 on the cube. A test should check that a known dimension returns all its levels, and that the proxy carries the configured group name after connecting.